Buying an upgrade on the home screen needs more meat than the shown price. With exactly 100 meat and a cost of 100, the purchase is refused, which reads as a bug to players. Equal meat should be enough and should leave 0.

The speed upgrade should also save the new level where the rest of the game reads it.

Holding the sound button and then the music button (or the reverse) should stop the other control's repeating adjustment, so only one volume keeps stepping at a time.

In HomeControls, the three upgrade handlers read DataBase.MeatCollected and the cost from DataBase.get_LevelUPCost(levelNumber). Each one only proceeds when currentMeat > upgradeMeat. The comment on the first handler states this outright: 100 meat fails against a cost of 100, and 101 leaves 1. The cost grows as 100 * (level + 1), so a player who saves exactly the price is always one short. I am changing all three comparisons to >= and rewriting that comment. The subtraction that follows leaves 0 in the exact case, and it can never go negative, because the guard still blocks anything below the cost.

The speed handler assigns the new level to DataBase.currentSpeedthLevel. The settings store exposes currentSpeedLevel, backed by the "SpeedLevel" PlayerPrefs key, next to currentStaminaLevel and currentStrengthLevel. The odd name probably does not resolve to anything, so I am pointing the assignment at currentSpeedLevel. Any other readers of the speed level still need a look to confirm they use the same property.

In SoundLevelUpBtnDown and MusicLevelUpBtnDown, each handler calls CancelInvoke with the other handler's name. Those handlers are button callbacks and are probably never scheduled through Invoke. The held-button repeat is probably driven by invoking RecursiveCallMusic and RecursiveCallSound, so the cancel matches nothing and both repeats can keep running. I am cancelling the recursive methods by name instead of restructuring the repeat logic, because that keeps the existing design intact. I have to confirm those method names match exactly, since CancelInvoke fails silently on a typo.

Tests should cover these cases:
- At level 0, 100 meat buys the upgrade, leaves 0 and shows "0".
- 99 meat is refused and leaves the meat and level unchanged.
- A speed purchase is stored under "SpeedLevel" and is read back as levelNumber + 1.
- Pressing the music control while the sound repeat runs stops the sound stepping, and the reverse works the same way.